Under Mono, when a word in an entry field is marked as a gap with brackets, as in "[desk]", training shows the closing bracket as part of the text ("desk]"). Reading the field back has to keep both brackets as gap marks, the same as on Windows. Otherwise gapped entries train wrongly on Linux and macOS.

Today FromControl copies the control into a temp control with CopyFrom. In cRtfControlWin that sets .Rtf directly and then trims whatever Mono appends past the source length. Mono's RTF reader seems to lose the format of a one-character run that more text follows, such as a gap's closing bracket, so that bracket comes back as plain text. Under Mono I plan to set the text to a single space and insert the RTF as SelectedRtf before it; Windows keeps the plain .Rtf set. The temp control must keep the extra trailing text, because Mono's SelectionColor reads a line's last character with the format of the previous run. So the trim is skipped when the target is mTempControl.

Because of that, FromControl can no longer loop to the temp control's TextLength. It has to loop to vControl.TextLength, or it would read the added space and "\n". For the test, I build "desk", call InsertGap over all four characters, write it with ToControl, read it into a new cRtfUI, and assert that msMeta matches the original.